The service writes the WinKart database server name, database name, user name and password into the app settings of its config file as plain readable text. Anyone who opens the file can read them. The four values should be stored encoded, in the same form the shared Briraria WebKart domain code already uses for other values it keeps. Every place in the service that reads these settings must decode them, so connections and the settings screen still see the real values. Saving and then reading settings must give back exactly what was entered.

Today the save routine first resets the config file's attributes. It removes the keys ServerName, WinKartDBName, WinKartDBUserName and WinKartDBPassword, adds them back with the raw strings it was given, and saves with forceSaveAll. Two read paths consume those keys. One opens the configuration, takes each setting's Value when the key exists, falls back to string.Empty otherwise, and builds ConfigValues from the four database settings. The other fills the shared NewConnectionObject from ConfigurationManager.AppSettings and builds the pooled connection string from it. Every hop passes the values through as readable text.

I want the file to hold encoded values, so I am wrapping each value in BrirariaUtility.EncodeContent when it is written. Reading works only if both read paths apply BrirariaUtility.DecodeContent to the same four keys. Otherwise the server name and credentials in the connection string would be the encoded text, and the connection would fail. The domain assembly already relies on this utility; for example, Personels decodes the session's person number through DecodeContent. That makes it the natural choice over .NET protected configuration sections, which the ConfigurationManager calls here could also reach. Protected sections would tie the file to machine key material. Any other code that probably reads these same keys through the domain's connection helper would then have to handle them differently. One shared encode/decode pair keeps the writer and every reader symmetric. Whether the domain's own connection helper decodes these keys still needs a look.

Referring to Briraria.WebKart.Domain from this file is also a chance to make the System references unambiguous. I am changing the using directives and the inline fully qualified names to global::System. That covers System.IO.File.SetAttributes, the DebuggerDisplay attribute and the many EqualityComparer<string>.Default calls in Equals and GetHashCode. A namespace or type called System reachable from inside WinKartWebService.Infrastructure.DAL would otherwise capture them. This is purely about name lookup; the behaviour of those members stays the same.

Several edge cases need care. In the ConfigurationManager path, ServerName is assigned with no null check. Before, a missing key simply left null there. Now that null goes into DecodeContent, and I need to confirm how it handles null and empty input. The guard on WinKartDBName still tests the raw setting against null and string.Empty before decoding, so the "keep previous values when missing" behaviour described in the comment is unchanged. In the other read path, missing keys still fall back to string.Empty without being decoded. The biggest risk is existing deployments whose config files still hold plain values. Decoding them will either throw or yield garbage. I need to check what DecodeContent does with input that was never encoded, and decide whether installations must re-save their settings once.

The remove-before-add sequence stays as it is, with its comment about appended comma values. Encoding does not change that concern, because each key still gets exactly one value. The other five ConfigValues fields are not stored in the file by this code, so they need no encoding here. Any other code in the service that reads these four keys directly from AppSettings would also have to decode them, so I should search the project for the key names.

A test should save known values, including an empty password and non-ASCII text, and then read them through both paths. It must get back identical strings. It should also confirm that the raw file content for each key differs from the plain input, and that the connection string is built from the decoded server name, user name and password.